The table tests repeat the same helper code in several classes. The pier-table unit tests have their own copies of the routines that open a table in the display dialog, type into a grid cell and click a tool-strip button. Picking a value from a property grid drop-down takes three lines of editor plumbing every time it is needed. When the host's way of opening tables or entering cells changes, each copy has to be fixed separately. I want one shared set of these UI steps that every table test can use for any table type, with each test keeping its current behaviour and assertions.

Right now `TableUnitsTests` has three private helpers. `ShowPierTable` builds a `cTableCollection` on the model and runs the dialog script through `DialogScript.For(Of fTableDisplay)`. It calls `DisplayTables` for `cPierTable` with one lazily started "Edit Tables" undo group. `TypeIntoCell` ticks `chkEdit`, puts the grid on the cell, edits its text, marks it dirty and ends the edit. `ClickTool` finds a tool-strip item by name or by text with the "&" removed. `ShowPierTable` is the same as `TableUi.ShowBeamTable` except for the table type. `TablesTests` keeps its own copy of `TypeIntoCell`, and `TableListTests` keeps its own `ClickTool`. The logic is copied, not shared.

My fix is to make the table type the only thing that varies. I'll add `ShowTable(Of T As cTable)` to the `TableUi` module and pass `GetType(T)` to `DisplayTables`. `ShowBeamTable` becomes a one-line call to `ShowTable(Of cBeamTable)`, so existing beam callers keep working. I prefer this to passing a `Type` argument because the constraint stops anyone passing something that is not a table. The pier call sites then read `TableUi.ShowTable(Of cPierTable)(model, ...)`. One thing to confirm: `cPierTable` probably inherits `cTable`, and the constraint needs that, so I'll check before relying on it.

`TypeIntoCell` and `ClickTool` move into `TableUi` as public members, and the private copies in all three test classes go. `TableUi` is a module, so the existing unqualified calls inside the dialog scripts still resolve to it, provided nothing else in scope shadows the names. For `ClickTool` I'll keep the loop form from `TableListTests`. It clicks the first match and returns, and if nothing matches it throws an exception naming the button ("no tool button " & name). The LINQ `First` version threw a bare `InvalidOperationException`, so a failing test now says which button it was looking for. Matching still uses the item's name, or its text with ampersands removed.

The drop-down picks in the display-units dialog and the formatting-condition dialog are the same three steps each time: find the row, get its `UITypeEditor` from the property descriptor, and commit the result of `EditValue` driven by a `PropGridDropDownPick`. I'll replace both with `PropGridUi.CommitPick(grid, label, choice)`, which has to exist in `PropGridUi` with that behaviour. Once those uses are gone, nothing in this file needs `System.Drawing.Design`, so that import goes. `System.ComponentModel` stays for now, though I should check whether anything in the file still uses it.

There are edge cases to keep intact. The undo group must still start on the first edit only, so a dialog that just reads values adds no undo step. `ShowTable` keeps the same closure over `group`. `run.Check()` must still be called inside the `Using`, so that a script failure in the dialog fails the test. `TypeIntoCell` still enables editing before touching the grid, or the typed value would not be accepted.

No new tests are needed, because this is a restructuring. The existing tests are the check. `TypedValuesAreStoredInDatabaseUnits` must still see 150 for the first pier's height and 95000 and 120 for the second pier's load and height. The filter, display-unit (mm, 0 decimal places) and conditional-formatting tests must still produce the same captions, rows and colours. The beam table tests in `TablesTests` must still pass through `ShowBeamTable` now that it delegates. The `TableListTests` cases that click tool buttons also exercise the shared `ClickTool`.